When the player dies, the game-over panel appears and the score panel pops up after a delay that has nothing to do with the panel's animation. The score popup should wait until the game-over animation has finished, plus a short pause, so the two don't overlap or lag.

In ShowPopups I activate gameOverPanel and then wait on GetCurrentAnimatorClipInfo(0).Length + 1f. That Length is the size of the returned clip-info array, so the value is the count of clips playing on layer 0, not a duration in seconds. With one clip the wait is always about 2 seconds, whatever the animation's real length. What I want is the duration of the current state, and GetCurrentAnimatorStateInfo(0).length gives that. I keep the extra second as a pause before the score panel appears.

There is an edge case. The panel is activated on the same frame I read the Animator, so it probably hasn't evaluated its default state yet. The UIStore popup gets the same fix with a yield return null before the read. I still need to check whether this coroutine needs that frame too. A test should confirm the score panel waits for the animation's length plus one second.